The override that pushes a class's senders into an LqBuffer has a different name in almost every class: A, WriteState, SaveState, RegisterBindings, SyncState, Render, Draw, WriteTo, CollectReferences, Process. This makes the sync layout hard to find and easy to misread. Every such override should use one clear, consistent name, so that readers and future implementers recognise it at once.

In this file, two classes override a method named just A(ref LqBuffer buffer). One is the nested class holding keySender and payloadSender, which pushes (Sender)BEE first and then keySender. The other is the class holding valuesSender, which pushes (Sender)this.DCO first and then valuesSender. The name A says nothing about what the method does. It also clashes in meaning with LqBuffer.A, which other classes call to push several senders at once. Across the project the same override is spelled many other ways, and names like Render and Draw suggest drawing, not building the sync layout. I'm renaming all of these overrides to Serialize, which says what the method does: it writes the senders into the buffer in a fixed order.

These are overrides, so the base declaration probably has to be renamed to Serialize as well, along with any callers. That still needs a look. I won't touch the method bodies. The push order defines the layout on every player and has to stay the same. The real check is that the project compiles with no override left under an old name. A test that builds a buffer from one of these classes should show the same sender order as before.